When the installation form opens with a stored server that has a host, port and user, the list view ends up without its columns and the title is not set. If the connection probe fails, the form still shows no columns. The list should have its columns and the right title whether the probe succeeds or fails.

Today, when a stored server has a host name, port and user, the code builds an IAdxAdmin through ClientBuilder.NewAdxAdmin and probes it. On success it sets clientAdxAdmin.Hostname and jumps straight to SecondFormList. On failure it returns early. Either way it skips the credentials step. That step, FirstFormAdxAdmin, is probably what creates the list columns, so the list view has none. GetTitles is never called on this path either, and _first keeps its initial value.

I'll call FirstFormAdxAdmin before the probe. That way the columns exist, and the credentials step stays on screen if the probe fails. On success I'll set _first to false and call GetTitles before SecondFormList, which matches what the normal flow probably does after the credentials step. I still need to check that GetTitles and SecondFormList work correctly after FirstFormAdxAdmin has already run.

A test should build a Component form against the local machine and check it has 7 columns and the titCompoChoice title. It should also build a Solution form against 127.0.0.1, where the probe fails, and check it has 5 columns. The test should run in batch trace mode so the probe error doesn't raise a message box.